In a networked game the players drift out of sync. The server spawns monsters, counts pebbles and casts god abilities, and players use item abilities, but the other peers never see any of it. Each machine ends up playing its own game. The level scene needs whatever lets the monster spawner, pebble count, god ability casts and item abilities reach every player, so that a multiplayer match is one shared game.

The level scene is assembled from code. GameScene asks each area's registry (map objects, tutorial, store) to add its parts to the scene root. The lobby registry has no hook there today, so the scene-level objects have no network views or network companions. The MonsterSpawner, the GameController's playerCurrencyHandler, each GodAbilityController in godAbilityManager.godAbilityControllers, and the item-abilities RPC object all run only locally. Other changes give the prefabs (monster, loot, food, player currency) their views. That leaves the scene-wide pieces, which have to be wired once per level.

I am adding an AddToGameScene hook to LobbyRegistry. GameScene calls it after the other registries, so the spawner and the ability controllers already exist when it looks for them. It fetches the GameController from the root and finds the MonsterSpawner with FindObjectOfType. Then it attaches a network companion to each object, with a NetworkView on every one except the currency handler, pointing the companion back at its local component. For god abilities the view observes the companion. I build the AbilitiesMultiplayer object here and link the RPC object and its handler in both directions.

The spawner lookup assumes every level has exactly one MonsterSpawner. If there is none, this call returns null and the next line throws, so that assumption probably needs checking. A test should build the scene and check three things: each god ability has a view observing its companion, the spawner and currency handler have their companions linked, and the abilities object's two references point at each other.